The FenleVel pane sources cannot build in a configuration that lacks the Direct2D drawing layer and the SSRS report source (C1.Win.BeldaTor). This file unconditionally references BeldaTor, declares the later pane's event args and its SSRS parameters dialog args, and gives FenleVelPane its full Panel, theme and design interface list. The pane should compile as a plain partial class when those pieces are absent, with nothing changed when they are present.

Right now this file always imports C1.Win.BeldaTor. It always declares the HistoryItemEventArgs region and the event-args types that follow it. FenleVelPane derives from System.Windows.Forms.Panel and implements INotifyPropertyChanged, ISupportInitialize, ICollectionOwner, IC1WmComponentChanged and IC1ThemeControl, and it declares CtxtMenuItemIds. The sibling partial files are being split the same way under FENLEVEL_DIRECT2D and FENLEVEL_SSRS. So every part of the class that names a base class has to name the same one, or the partial declarations will conflict. I guard the BeldaTor using with FENLEVEL_SSRS. The event-args block, the base and interface list, and CtxtMenuItemIds go under FENLEVEL_DIRECT2D, with an #else that declares a bare "public partial class FenleVelPane". I considered moving these pieces into separate files, but the other parts already use inline #if with short explanatory comments, so I follow that pattern.

CtxtMenuContext and the Ruler class stay unguarded because other unguarded code probably uses them. I still need to check that Ruler compiles without the Direct2D members. I also need to check that nothing left outside the guards uses CtxtMenuItemIds or the guarded event args, such as _contextMenuItems, which another part already puts under FENLEVEL_DIRECT2D. For tests, I want a build with both symbols defined that produces the same public surface as today. I also want a build with neither symbol that compiles this file cleanly.